Loading a backup file currently writes every system value back to the device model: the user level, the system and keyboard-lock passwords, the device ID and various flags, along with the volumes. A backup should only carry the audio setup. Restoring it must not change who is logged in, must not replace the passwords or device ID set on this device, and must not lift the user level without a password check. Save and load should keep every module's data (MIC groups A and B included) and the nine system volumes a download writes back, and nothing else from the system module.

Right now lmDataStorage caches Enum.GetValues over lmCommProtocol.lmSystemParam. Save writes one base64 attribute per enum member on the system element, each holding the bytes from GetSystemData. Load reads the same set of attributes and passes each one back through SetSystemData before calling ConstraintParamFromFile. Since the loop covers every system parameter, a file restores the user level, both passwords, the device ID and the flags. So anyone holding a file saved at admin level gets admin back on load, and a file from another device overwrites this device's ID and passwords.

The fix is to narrow the set to the volumes. I could keep the enum walk and skip the unwanted members, but that is a deny-list: any system parameter added later would silently go into backups. An allow-list is safer. The volumes, musicStartVolume through effectVolume, should be the first nine members, so I can replace the cached array with a count of 9 and cast the indices 0 to 8 to lmSystemParam in Save, in Load's parse loop and in the SetSystemData loop. This relies on those nine being contiguous from 0 and in that order. I still need to check the enum declaration for that, and a comment next to the constant should name the range. The class summary should also state that only the volumes are kept, so no file can pass a password check.

On edge cases: files written by the current code have extra attributes, and Load will just ignore them, so older backups still load. The system element keeps the same attribute names, so files saved after this change load the same way. After the values are set, ConstraintParamFromFile still runs as before.

The round-trip test currently checks _musicInputPort, and that value will no longer come back from a file, so the test needs rework. It should set _user to Admin before saving and User after. Then it should replace both passwords and _deviceId with new arrays and load the file. It should assert that _user is still User, that the password arrays are the same instances (Assert.Same), and that the device ID is unchanged. It should also confirm that the mic volume still starts at 40. Finally it should put the saved passwords and ID back so other tests are not affected.